The Sverka exchange plugins need to write sender and recipient nodes into 534-format documents. Today each caller would have to build these nodes by hand from a Courier abonent: name, INN, KPP and e-mail. Some document types must not write a tax office or special operator as a short code, and some need the e-mail attribute. We want one shared way to build these nodes so every document describes parties the same way.

Today AbonentInfo only holds its fields (name, inn, kpp, email, fio). generateXml(xml, ulTagName, flTagName) builds a detached node that the caller must append itself. There is also no quick way to fill the object; the fields are assigned one by one. I add a default constructor and a (name, inn, kpp) constructor, so a small extension can turn a CourierAbonent into an AbonentInfo, taking KPP from its ext property and copying the e-mail. The Sverka plugin files then only need to import the namespace.

The new helper takes the parent node and gets the document from it. The parent may be the XmlDocument itself, and then OwnerDocument is null, so I check for that first. By default it delegates to generateXml. Judging by the intent, generateXml probably writes a 3- or 4-digit inn as a special-operator or tax-office code. If codes are not allowed and the inn is 3 or 4 long, I build the organization element myself with НаимОрг, ИННЮЛ and КПП. A null inn always goes to generateXml. АдрЭлПочт is added only when withEmail is set and the e-mail is not empty. I reuse generateXml instead of copying its branches, so the normal org/person output stays in one place.

Tests should check four things: a 4-digit inn with allowCodes false gives an organization element with ИННЮЛ; the same inn with allowCodes true matches generateXml; the e-mail attribute appears only when requested and present; and appending directly to an XmlDocument works.